The WI schedule screens still live in the NorsaVo.ZentaNex.DalvaLix namespace and open the old generic scratch pad from PelroTor. They should belong to a WI namespace and open the scratch pad that the OLTSTWIPDFAudit area provides, so the WI code hangs together in one place.

Today RALDEREXScheduleCM sits in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. When the scratch-pad button is handled, it splits the tag, builds mstrRecordID from mintRecordID, and opens frmZentaNexScratchPad. It passes this.Name.Substring(5, 2) as the form code, shows the dialog, and recalculates when gblnNeedToCallCalculation is set. Moving the control into NorsaVo.ZentaNex.WI only works if every sibling WI form moves with it. That includes RALDEREXForm1, RalbeBex, frmSTWISchRT, frmSTWISchFCContNum and the others. Otherwise cross-references inside the old namespace break, and designer partial files probably need the same namespace.

I am not adding an alias or keeping a forwarding type. Instead I swap the using to OLTSTWIPDFAudit and construct jalriFenStateScratchPad directly. This assumes that type takes the same six string arguments and exposes gblnNeedToCallCalculation, which I still need to confirm. A test should open the scratch pad from this control and check that the dialog appears. It should also check that a recalculation request still triggers the reload.